Moving, scaling or rotating the selected object does not update the portal's bounding box. It stays at its old extent until some other action refreshes it. Separately, restoring the interior selection can throw when the remembered index is past the end of the combo box's item list. I want the bounds to track edits to an object inside the portal, and the selection restore not to crash.

All three transform handlers (move, scale, rotation) take the first BoundingContainer in the scene's SceneContainer. They then call SetBoundingValues only when the portal's children do not include _objRootContainer. The condition is inverted. When the object being edited is inside the portal, which is exactly when its bounds change, the refresh is skipped. It runs only for objects outside it. The fix is to drop the negation in each handler so the refresh fires when the root container is a child. The null check stays as it is. Because the lookup uses First(), an empty sequence would probably throw before that check, but that is a separate concern and I am not touching it. A test should pin down that editing an object inside the portal updates its bounding values, and that editing one outside does not.

For the combo box, comboBoxIndex is assigned to SelectedIndex directly. A stale index beyond the items makes that assignment fail. Clamping it with Math.Min to Items.Count - 1 keeps the closest valid entry. I should check how that branch behaves when the list is empty, because the clamp would give -1 in that case.